The histogram display does not show a 16-bit frame properly. With a maximum intensity of 65535, a typical sky spread over a narrow band of levels, such as about 2000±50, falls into one or two columns of the plot, each standing for hundreds of levels. Those columns should show a clear bar. Instead the plot comes out wrong. Users of 16-bit cameras need this fixed so they can judge exposure and stretch.

When MaxIntensity is 65535, each pixel column of the histogram covers many intensity levels. The paint path probably maps each column to a single level, or otherwise fails to combine all the levels that share a column. A narrow sky then leaves most of its counts out of the drawing. With 8-bit data, one level per column hides this. I still need to check exactly how HistogramDisplay's OnPaint indexes the histogram before I change it. The likely fix is to gather every level that falls in a column, by summing or taking the maximum, rather than sampling a single one. The edges need care: the last column must reach MaxIntensity, and a level must not be counted in two columns.

The test builds a 16×16 frame with values 1950 plus i mod 101, so 101 distinct levels and MaxIntensity 65535. It runs ProcessImage, then calls the non-public OnPaint through reflection with a throwaway Graphics and reads the private offScreenBmp. The test assumes that field holds the drawn plot. It assumes the background is SystemColors.GrayText. It also assumes row 60 lies inside a bar's height. It counts the columns at row 60 that differ from the background and expects between 1 and 2. That pins down both cases: a sky drawn nowhere and a sky smeared across many columns.